The puzzle item trigger no longer fits the game's item and pool code. It matches items by an `id` field that the game's items do not use, since they carry a static data id. It also hands the pool manager the effect entry or its pool name rather than a prefab. Matching, the destroy effect and the item respawn should all work with the game's own types.

Today the trigger accepts an item in its enter handler only when `item.id` equals `itemId`, and its exit handler clears `_success` on the same check. The game's items identify themselves by `staticDataID`, which is what the scene lookups compare against, so both checks should compare `staticDataID` with `itemId`. Whether `itemId` has a type that compares cleanly with `staticDataID` still needs a look. If it does not, it should probably change in this class too.

The spawn calls have the same mismatch. On puzzle finish, `SpawnObject<Transform>` receives `destroyItemEffect` itself. In the respawn coroutine it receives `destroyItemEffect.poolName`. The pool entry type exposes the prefab through `transform`, so I pass `destroyItemEffect.transform` in both places. That keeps the manager's prefab-based spawn path and avoids a looser name-based lookup. The item respawn draws on the same `destroyItemEffect` entry, and I want to check separately that this entry holds the intended prefab. Tests should cover three things. A matching item sets `_success`. A non-matching item, or a null one, returns early. After despawn, the coroutine spawns an object that contains an `Item` and assigns it to `_item`.